Several small methods store a value in a temporary local variable only to return it on the next line. The clearest case is BirdDefinition's call-index helpers, which do this with `idx`. This is mild clutter that analyzers flag. The code should return those values directly, with behaviour unchanged.

In BirdDefinition, two methods pick a call index by assigning `Random.Range(0, Calls.Length)` to a local `idx`, or in the distant variant `Random.Range(0, isDistantcall ? DistantCalls.Length : Calls.Length)`, and then return `idx` immediately. The local adds nothing. It has no name worth documenting, is not reused, and is not inspected in between. Inlining the expression into the return keeps the same Random.Range call with the same arguments, so the distribution and the exclusive upper bound stay as they are. The early `return 0` guard, the `isDistantcall` assignment and the comment about the integer overload also stay in place.

I'm applying the same cleanup to similar spots so the pattern goes consistently. Those are `test` in SpawnTable.GetRandomBirdRollable, `dest` in BezierUtilities, and `temp` in BirdAnimationHelper.FindSplines. In FindSplines, AddRange can take the array directly, so the `ToList()` call and the System.Linq import can go too. No test should change, because there is nothing new to pin down. Existing behaviour, including the index staying below the array length, is untouched.